The cursor-navigation code does not build cleanly against the rest of the app. Callers such as the left and right arrow buttons, and new drawing and grid code, want to move the cursor or build a flat cursor list without having a to-be-deleted list or a starting level to pass. Some calls also use argument names that the called methods probably do not accept. These helpers should be callable in their simple form, with sensible defaults, so the project compiles and plain cursor moves keep working.

Today `FlatListForCursor` requires both `level` and `toBeDeleted_list`. The public `NextCursor(indent, direction, toBeDeleted_list, skipEqRow)` requires a delete list and forwards it to the overload that takes an extra bool. Several places in this file ask for a cell or table with `Get_myCell(warnIfNotFound: false)` and `Get_myTable(warnIfNotFound: false)`. If the parameter on those methods is not named `warnIfNotFound`, those calls fail to compile. That is probably the case, since nearby code passes a plain `false` to `Get_myPage`. The same kind of named-argument mismatch shows up with `doUpdate:` in the other files.

I will give `level` a default of 0 and `toBeDeleted_list` a default of null in `FlatListForCursor`, and give `toBeDeleted_list` a default of null in `NextCursor`. For the cell and table lookups I will pass `false` by position. This is the smallest fix. It also matches how the other lookups in the code already call these methods, and it avoids adding a new overload for every call shape. One risk is overload ambiguity between the two `NextCursor` forms once defaults exist. The button handler passes an explicit `null` as the third argument, which keeps that call unambiguous.

A null delete list now becomes a normal input. I still need to check that the body of `FlatListForCursor` and the deeper `NextCursor` overload test for null before reading the list, and do not assume it exists. The null-root early return in `FlatListForCursor` is unaffected. Tests should cover three things. First, building a flat list with only indent, root and list, at the default level and with no delete list. Second, left and right moves through a matrix cell whose table lookup returns null, which should fall back to the flat search. Third, a step back that lands in a different cell, which should still give null.